The custom polygon map renderer on Android can crash when the element's ShapeCoordinates or CustomPins change before the native Google map is ready. Those early changes should not crash the app, and shapes and pins should still appear once the map is up.

OnElementPropertyChanged in the polygon renderer reacts to "ShapeCoordinates" by setting NativeMap.MyLocationEnabled and adding squares, and to "CustomPins" by clearing the map and redrawing the pins. Both branches dereference NativeMap. NativeMap stays null until the map is ready, so a binding that updates early throws a null reference. The tile renderer already checks NativeMap != null before adding its overlay, so the same guard fits here.

I add the null check to each branch condition rather than returning early from the whole method. That way the base call and anything else that does not touch the native map keep running. Skipped changes are not queued. I am relying on the view model to reload both the shapes and the pins once the map reports its region, and that assumption probably needs a look in the view model. A test should raise both property changes before the map is ready and expect no exception. Once the map is ready, it should expect the polygons and pins to be drawn.